When XML is generated for sales orders of type "I", line items whose item has no stock-profile record in the MAIN warehouse vanish from the output, even though the only thing missing for them is a bin location. Orders with an empty exchange rate fail outright during the export. After one order fails, the orders processed after it can fail too. Every line of an order should be exported, with a blank bin location where none exists. A missing exchange rate should not stop the order. One bad order should not affect the rest of the batch.

In doXML, the "I" branch builds a query that right-joins tblInventoryStockProf onto tblSalesOrderLineItem, so a line with no matching stock profile should still come back with a null strBinLocation. The WHERE clause then also requires tblInventoryStockProf.WarehouseID to be 'MAIN'. For a line with no profile that column is null, so the row fails the test and the outer join behaves like an inner join. Lines are dropped when they should only lose their bin. The comment says only MAIN bin locations qualify, and that is meant to limit which bin we show, not which lines we show. The fix is to move the MAIN filter into the join itself. I'll do it with a derived table that selects ItemNumber and strBinLocation from tblInventoryStockProf for WarehouseID 'MAIN'. I'll alias it as tblInventoryStockProf so the select list and ON clause keep working unchanged, and the WHERE keeps only the order-number condition. I could move the condition into the ON clause instead. Jet is picky about extra constant conditions in outer-join ON clauses, though, and the subquery form is the one it reliably accepts. The inner joins to tblInventory and tblMCMN stay as they are, so lines with no inventory or model record are still dropped.

The exchange rate is read with System.Convert.ToDouble on reader1["dblExchangeRate"]. A DBNull there throws, the catch logs it, and that order produces nothing useful. I'll check for System.DBNull.Value and use 0 in that case. Other fields go through ToString, which already copes with nulls.

The catch handler logs the error and the loop moves on, but reader1 can be left open when the exception happens mid-read. An OleDbConnection with an open data reader probably refuses to run another command, so the next order's ExecuteReader would fail for an unrelated reason. In the catch I'll close reader1 if it is non-null and not already closed. For the compiler to let the catch use it, reader1 has to start as null, the same way reader2 already does. Whether reader2 also needs closing on failure still needs a look at how it is used later in the try block.

Edge cases matter here. If an item has more than one MAIN stock-profile row, the line would repeat in the output. That was already true before, so this change neither adds nor removes that risk. A zero exchange rate could affect anything downstream that multiplies or divides by it, so I should check how dblExchangeRate is used later in the method. The error comment notes that rows already added for a failed order stay in the data set, and I'm leaving that as it is.

A test should run an "I" order that has one line with a MAIN stock profile and one without, and confirm both lines appear, with a blank bin on the second. It should export an order with a null dblExchangeRate and check that it doesn't error. It should also force a failure on one order in a batch and confirm the order after it still exports normally.